The licence agreement update always downloads from the vendor's fixed server. Sites that mirror the agreements or cannot reach that server have no way to redirect it. They should be able to set the server in the add-in's settings file, with the vendor's server used when nothing is set.

Today the EULA check calls PerformServerUpdate twice: once with a hardcoded vendor address, and once with that same address joined to the installation folder name property and "/EULAs". Nothing in the settings can change that address. I want to read a server property from BAProperties.Properties. Its getProperty returns null when a key is missing, so a null-coalescing fallback to a constant holding the vendor address keeps current installs working unchanged. I put the constant in BAConstants next to the property name, so the default lives in one place and not in two string literals.

One detail: the old internal URL glued the folder name straight onto the host with no separator. I am now inserting "/" between server and folder name. A configured server that ends in a slash would give a double slash, so that still needs a look. A test should confirm that with no property set, both URLs use the vendor default, and with a property set, both use the configured value.